The GSTR9 controller's validation branches keep their user-facing messages in a local called `strError1`. The name reads like a numbered copy of the `strError` string that the business-layer calls fill by reference, but it holds something different: the text returned to the client as `GSTR9` with status 50. Other controllers are dropping numbered locals such as `path1`, `year1` and `bAccessToken1` in favour of descriptive names. This controller should match them. The names should say what each variable holds, and nothing the client receives should change.

Today the method checks the date range in order. It rejects a range that falls outside the selected financial year, then one where `ToEinvoiceDate < FromEinvoiceDate`. Further down, it rejects an empty `sPrefGSTIN` for the selected multi-entity tag. Each rejection builds a message in a block-scoped local named `strError1` and returns `Json(new { status = 50, GSTR9 = strError1 })`. The same method also passes a separate `strError` by reference into `GetMultiEnityTagGSTINIsGroup` and `GetMultiEnityTagGSTINIsGroupCmpName`.

The problem is purely one of reading. `strError1` sits next to `strError` and looks like a second error buffer from those calls. In fact it is a fixed validation sentence written for the user, such as "From Date should not exceed To Date ." A reader tracing where `strError` goes can easily confuse the two.

I'll rename it to `strValidationMsg` in every block where it appears, which is five places. Each declaration lives inside its own `if` or `else if` block, so reusing the same name does not clash. I could fold the string straight into the `Json(...)` call and drop the local altogether. I'd rather not in this pass. Keeping the local and only renaming it makes the change mechanical and easy to check, and it matches the approach taken in the sibling controllers (`sUploadFolder`, `sExtractFolder`, `bAccessTokenReceived`, `jsonReply`).

Two of the occurrences, near lines 244 and 355, build the message inside the empty-GSTIN check but never return it. Execution simply continues to `GetMultiEnityTagGSTINIsGroupCmpName`. Renaming the variable there does not change that flow. Whether those branches ought to return the message is a separate behavioural question that needs its own look, and I'm keeping it out of a rename. I also need to confirm that no other code in the method still refers to `strError1` after these blocks. Each declaration is block-scoped, so any leftover reference would fail to compile rather than silently change meaning.

Nothing the client receives should change. Every path still returns the same text with `status = 50` under the `GSTR9` key. A test should call the action with a date range outside the financial year and with `To` before `From`, and assert the exact message strings and status. Another test should do the same for the empty-GSTIN path that returns, checking that the message starts with the tag name. The build itself confirms that no reference to the old name is left behind.